When a user's end address (LogradouroFim) contains a comma, such as "Rua C, 10", saving the user's data stores it with the comma turned into a period. The end address should be saved exactly as typed, the same way the start address already is.

When building the parameters for updating a user, the code passes LogradouroFim through ToString().Replace(",", "."). That is the treatment the latitude and longitude values get, so the decimal separator reaches the database as a period. LogradouroFim is a free-text street address, though, and the replace corrupts any address with a comma in it: "Rua C, 10" would be stored as "Rua C. 10". The start address, LogradouroIni, is already passed as-is. This was probably a copy-paste slip from the coordinate lines next to it.

The fix is to pass usuarioDTO.LogradouroFim directly, matching @LogradouroPadraoIni. I leave the coordinate conversions alone, because they do need the separator normalised. The ToString() call is dropped too, so a null LogradouroFim no longer throws at that point. What happens to a null value further down still needs a look. The user test should set LogradouroFim to an address with a comma, "Rua C, 10", and assert that it comes back unchanged after AlterarDadosUsuario.